When a tower falls in your turn and more than one block hits the platform, the interstitial ad can be requested more than once, because each game-over call can trigger it. The player should see one interstitial ad per finished game, followed by the defeat screen.

Right now WinOrLose.GameOver decides whether to start ShowAdWhenReady before it checks anything else. If ShowPlayedGames() % 3 == 0, every call to GameOver starts the coroutine. The block that sets up the end screen is already guarded: it runs only while neither "Victory CANVAS" nor "Defeat CANVAS" is enabled. But a collapsing tower can land several blocks on the platform, and each trigger probably calls GameOver again, so the ad coroutine starts once per trigger. I'll move the ad check inside that existing guard. That way it runs at most once, alongside the music change and canvas setup. I could add a separate "ad already shown" flag, but the canvas check already marks a game as over, and reusing it keeps a single source of truth.

The test should run two platform triggers in a row and assert that "Interstitial ad shown" appears exactly once in the log. It should still check that Defeat is enabled and Victory is not.